Tapping Continue on the intro, or restarting a mini game, should bring up the full-screen native interstitial. It should pause and mute the game until the back key closes it, with interstitials kept 30 s apart and never shown to a paying player. Today that ad does not appear. The mini game tests need to walk through it once it does.

The mini game tests expect the restart to go straight back into play. WatchOut taps RestartDugme, then Belo, then waits a second. TapTheColor taps RestartDugme, waits 0.1 s and checks that Igra is on. Once the native interstitial actually shows, a restart probably brings it up. That happens on the first interstitial, or when at least 30 s have passed since the last one. While the ad is up the game is paused, so the Belo tap and the Igra check would run against a frozen, covered screen. The native ad object has to live on Komunikacija across loads for any scene to show it. That is a scenes-file concern, not a test concern.

In this file I add a small helper, CloseAd. It asserts that NativeAdReklama is active, then waits 0.5 s, sends the back key, and waits 0.5 s. Asserting the ad is there, rather than closing it only if it happens to be present, pins down that a restart really brings it. After the helper, WatchOut taps Belo and the rest of that test stays as it is, and TapTheColor still expects Igra to be active. The shared Intro steps in GameRun already close the ad that Continue brings, so the earlier steps in these tests need no change here.